Our custom HMI views rebuild their off-screen bitmap on every layout pass. When the padded drawing area has zero width or height, layout crashes, for example inside a scroll container. Each rebuild also leaves the old bitmap's pixel memory unreleased. Views should survive a zero-size layout and stop leaking bitmap memory.

In the layout code, m_DrawingRectF is the view size minus padding. m_Bitmap is rebuilt from its width and height truncated to int, and a new Canvas is attached to that bitmap. When the padding takes the whole view, or the view is measured with no height, a size comes out as zero or below. Bitmap.CreateBitmap fails for that. The previous bitmap is simply overwritten without Recycle, so its native pixels stay alive until the garbage collector gets to it.

Some sibling views skip bitmap creation on a zero-size area. That keeps a stale bitmap whose size no longer matches, and it skips the rest of the setup. I prefer to clamp each dimension with Math.Max(1, …) so there is always a valid 1x1 bitmap and the full-repaint setup still runs. I recycle m_Bitmap when it is non-null, and only then create the new one. The same fix belongs in every view that copies this pattern, and the other copies still need a look. A test should lay out the view with padding equal to its size and confirm there is no exception. It should also check that the bitmap is 1x1 and that after a relayout the old bitmap IsRecycled.